Two problems in the delivery flow. A sub status that requires a comment, such as a damaged parcel, only asks the driver for that comment on one path. If the sub status is reached another way, no comment is requested and an empty comment can go to the backoffice. Also, the signature screen can open over the stop messages screen, and a second copy can stack on top of one that is already open. Every required-input sub status should demand a comment, and the signature screen should open only once and never over the messages.

In the sub status choice, the `RequireUserInput` check sits inside the same block that asks the driver to pick a sub status and returns false on the simulated "back" (a null `subStatus`). Any path that sets `subStatus` without entering that block skips the prompt, so the comment requirement is not enforced there. I am moving the check out of that block so it runs for every chosen sub status. The merge behaviour stays the same: the input is prepended to any existing `DriverComment` with ", ". An empty result still rejects the choice. One edge case needs a look: once the check is outside the block, `subStatus` must be non-null on every path that reaches it, or `subStatus.RequireUserInput` will throw.

In `OpenSignatureAsync`, the guard looks for `StopMessagesView` on `Navigation.ModalStack`. That view is pushed normally, not modally, so the guard never fires and the signature view opens over the messages. I am changing the guard to look at `NavigationStack` instead. I am also blocking a second signature view. `PushModalAsync` probably wraps pages in a `NavigationPage`, so I will check the modal stack for a `NavigationPage` whose `RootPage` is a `SignatureView`. A plain type check on the modal stack would miss the wrapped page. The local `messagesOpen` now covers both cases, and the comment has to say so.

Tests should cover a required-input sub status reached outside the picker block: it prompts, and an empty answer with no existing comment rejects. They should also check that no signature view opens while the messages view is pushed, or while a wrapped signature view is already modal.